When several Anwendung 1 windows run inside the Multimedia Theater, they all read and write one shared settings file. Their individual settings overwrite each other, and a saved theater configuration cannot give each window back its own state. Also, choosing Exit in a window inside the theater closes that form and calls Application.Exit. It should instead close the whole theater cleanly.

Today ANWENDUNG1's init compares only the file name of the requested path against Init_Dateiname. If they differ, it substitutes Init_Dateiname, so every window, whatever its BGlobals.ProgrammNr, ends up on the same file. I'll derive a per-window name. For window n from 2 on, it is Init_Dateiname with the number inserted before ".bin", giving Anw1_Daten<n>.bin. Window 1 keeps the plain name, so a standalone run behaves as before. The theater's save path has to write the same names: for each ANWENDUNG1 child with ProgrammNr above 1, it writes next to the configuration file with the number appended. The theater's loading presumably already expects that scheme, but I should check it. Comparing only file names means a path in another folder, such as the configuration folder, is still accepted as long as the name matches.

For Exit (case 3), if MdiParent is set I close the parent, which closes all children. Otherwise I keep Close plus Application.Exit. Tests should save five windows, get five distinct Anw1_Daten*.bin files, and restore each window's own value after loading.